The PowerPoint font service only passes through the font list and reference lookups, so code that needs the underlying system font repository itself cannot reach it and has to go around the service. Callers should be able to get that repository directly from the service.

Right now this service wraps a _fontRepository and forwards just two things: the Fonts array and ResolveReference( key ). Anything that needs the repository as a whole, to hand it on as an IFontRepository, has no way to get it from here. Adding more one-off forwarding members would keep widening this class for every new need. Exposing the wrapped repository as a read-only property typed as the Oak interface is simpler. It keeps the existing forwarders as they are, so current callers do not change.

The catch is the name IFontRepository. Other files that declare or use it are gaining an explicit alias to Dratanor.Oak.Core.Resources.IFontRepository, which suggests the plain name is, or is about to be, ambiguous among the imported namespaces. I pin this file to the Oak interface the same way, so the new property binds to it. A test should check that the property returns the same instance the service was built with.